On devices whose locale writes numbers with a decimal comma, the level file's block-group positions and the multiplayer "game completed" time are written and read in that locale. Level data should load and save with decimal points, and the time taken should travel between players with a decimal point whatever either device's locale is.

The serialisers concatenate floats straight into strings, and the parsers call Convert.ToDouble without a format provider. Both therefore follow CultureInfo.CurrentCulture. In GameController the level string has block-group positions joined by underscores. GetGameCompletedMessage sends secondsTaken after "::". Under a comma locale the output can come out as 42,5, and a point-formatted level or message can be misread. The fix is to pin CultureInfo.InvariantCulture on every ToString and Convert.ToDouble in those paths. Integers such as gamePingNumber and the type index don't need it.

The tests have to reproduce a comma locale, so the shared test base gets a helper. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and assigns that as the current culture. Because this changes the current thread's culture, the base remembers CurrentCulture at construction and restores it in Dispose, next to the Console restore. That keeps the other tests unaffected. The tests should check that the level loads positions like -1.9, that GetAsString writes points, and that "3::1::42.5" goes both ways.